A few helper methods in AutoStagement keep redundant temporaries. The file-saving routine copies `filedir` into `n_path` and stores the existence check in a bool. The HTTP readers hold the response body in `result` before assigning `response`. This clutter should go without changing behaviour.

The save routine copies `filedir` into `n_path` and stores the `Directory.Exists` result in `exists`. It negates that value to decide on `Directory.CreateDirectory`, then writes with `File.WriteAllBytes(n_path + fileName, byteArray)`. Neither local adds anything. I'll call `Directory.Exists(filedir)` inline and use `filedir` directly for both the create and the write. The path is still built by plain concatenation, so `filedir` still needs its trailing separator. I'm not changing that here. The try/catch and the `return true` stay as they are.

In the two HTTP helpers, each `using` block reads the stream into `result` and then copies it to `response`. Assigning `streamReader.ReadToEnd()` straight to `response` is equivalent. This is a pure cleanup with no new behaviour, so existing tests are enough. Any check should confirm that the file is still written under `filedir` and that the response body is still returned unchanged.